Redundant explicit casts are scattered across the code base. Examples include casting Reader.ContextDatas to an object array before indexing it, and wrapping a DayOfWeek difference in an int cast. They clutter the code and hide the real types. I want them removed everywhere, with exactly the same runtime behaviour, including the weekly period dates and the history-reading callback.

In the weekly branch, endPeriode comes from casting DayOfWeek.Saturday minus startDate.DayOfWeek to int before Convert.ToDouble. In C#, subtracting two values of the same enum already gives the underlying type, int. So the cast changes nothing, and Convert.ToDouble still picks the int overload. In readCalhistorique_DatasTraitment, Reader.ContextDatas is cast to Object[] twice before indexing. Indexing it directly only compiles if the property is already declared as an object array. I will confirm that declaration on SQLDirectReader before I rely on it. The element casts to Dictionary<string, CHistorique> and DateTime have to stay, because the elements are plain objects.

I prefer deleting the redundant casts to switching to var. Deleting them keeps the declared types readable and keeps the edit mechanical. The same cleanup goes into the other readers and the decimal literal assignments. A test should show that startPeriode, endPeriode and reelleDate are unchanged for a start date on each weekday, including Saturday and Sunday. It should also show that the history callback still reads its dictionary and date from the context.